Multi-payment sales from the point of sale are not posted consistently. Some paths treat the type as ExchangePayment and others as Multi, so a multi-tender invoice can miss its debit posting. Multi-tender sales should always post their debit side and inventory entries correctly.

In this posting routine, a long chain of type checks (Right_Discount, Normal_Receipt, Touristic_Fees, Return_Additional_Cost and others) decides which invoices go through Teacherset2Debit and, under a Perpetual inventory system, the inventory entries. MultiPayment is not in that chain. That is the root problem. The POS sets the type through the Multi alias, and the tender-split voucher logic checks a separate ExchangePayment value, so the whole flow disagrees about what a multi-tender sale is. I am consolidating on MultiPayment. That means removing ExchangePayment and the Multi alias, switching the POS and the split logic to MultiPayment, and adding MultiPayment to this chain so its debit posting runs.

MultiCardCashInvoice probably still aliases MultiPayment, so it should match the same check. Any stored invoices with type value 25 will no longer map to a named member, so existing data still needs a look. Other references to Multi or ExchangePayment elsewhere must also be updated or they will not compile. A test should post a MultiPayment invoice and assert that the debit is created. One example is 100 taken with 20 change, which should give an 80 cash debit. The test should also check the Perpetual inventory entries.